Several methods on the basket line class have parameter names that hide what they mean. The copy constructor and `DodajRegeneracje` take a generic `artykulWKoszyku` and immediately alias it to a local (`z`, `rodzic`). `OdswiezDaneArtykulu` takes a bare `bool x` whose purpose can only be worked out by reading the method body. That makes calls hard to read and easy to get wrong. I want these parameters to say plainly what they are, with no change in behaviour, in line with the similar naming cleanup going on in the sales document code.

Right now the copy constructor of `CLArtykulWKoszyku` takes a parameter called `artykulWKoszyku` and then assigns it to a local `z`. It reads every property and every private field except `_staraCena`, `_staraCenaBrutto` and `_staryRabat` from `z`. If `z._artkReg` is not null, it recursively copies the regeneration line so the copy does not share it with the original basket line. `DodajRegeneracje` does the same thing: it takes `artykulWKoszyku` and aliases it to `rodzic` before using it. The aliases exist only because the parameter names are not the names the body wants.

`OdswiezDaneArtykulu(CLKontrahent kontrahent, bool x, ...)` is worse. It saves `_cena`, calls `UstawCeny`, and then, if `!x || SztywnaCena`, puts the saved price back. So `x == true` means "recalculate the price for the customer or discount profile", unless the line has a fixed price. The comment above the method says this only in passing ("z przeliczeniem ustawia cene..."). A caller writing `true` or `false` gets no help from the signature.

The fix I'm choosing is to rename the parameters themselves and drop the local aliases. The copy constructor's parameter becomes `zrodlo`, and every read comes from it. `DodajRegeneracje` takes `rodzic` directly. The flag becomes `przeliczCene`. I could instead keep the aliases, or only add comments. But an alias is a second name for the same thing, and comments drift away from the code. A well-named parameter is what IntelliSense shows at every call site. Bodies change only by substitution: the same fields are copied in the same order, the `_artkReg` deep copy stays, and the condition keeps the same shape with the new name. `DodajRegeneracje` also has an `int x` parameter. Its role is unclear to me here, so I leave it alone rather than give it a name I can't back up.

Renaming a parameter doesn't change the compiled signature for positional callers. Any call site that passes `x:` or `artykulWKoszyku:` as a named argument would stop compiling, though. I still need to search the project for such named-argument uses and update them. Reflection or serialization that depends on parameter names seems unlikely for these methods, but a quick look is cheap.

This fits a broader cleanup in the same area. In the sales document class, `UtworzDokumentSpPrzygotowanie` had `terminSp` and `terminPlatnosci` meaning payment date and factor number respectively. Those become `terminPlatnosci` and `nrFaktora`. `WydrukujDokument` and `WystawDokumentSp` get names like `graficzna`, `fiskalna`, `pdf`, `drukuj` and `tryb` instead of single letters, and the sales form's locals follow along. I'll keep the same style here: Polish, descriptive, matching what the body calls the thing.

Since behaviour shouldn't change, tests should pin down the existing semantics rather than anything new. First, copying a line copies all public state and the private pricing fields other than `_staraCena`, `_staraCenaBrutto` and `_staryRabat`. It also produces an independent `_artkReg`: changing the copy's regeneration line must not affect the original. Second, `OdswiezDaneArtykulu` with `przeliczCene` false keeps the previous `Cena`. With true and `SztywnaCena` false, the price comes from `UstawCeny`. With true and `SztywnaCena` true, the old price is kept. Third, `DodajRegeneracje` still takes `Docelowo`, currency and user from the parent line. If those tests pass unchanged before and after, the rename is done.